The Excel calculated-members wrapper gives no way to get one calculated member by its position or by its name. Callers need to pick out a single member the same way the other wrapped collections let them. Today they can only add members.

This wrapper holds the interop collection in _calculatedMembers. What the class exposes, at least near Add, is creation, but there is no lookup of one entry. The ReportInterface base probably declares indexers for the calculated-members collection. Sibling wrappers such as IconCriteria, PivotLines and PivotLineCells are gaining the same kind of positional or named access. So I am adding an int indexer and a string indexer, each of which wraps the interop item in a new CalculatedMember.

The siblings take different stances on a null collection. IconCriteria returns null, and PivotLines has no guard at all. Here I throw ArgumentException naming "CalculatedMembers", so a missing collection fails loudly and does not hand back null. An out-of-range index or an unknown name still comes back as the interop exception, unchanged. A test should pin down three things. Lookup by position and by name wraps the right member. A null backing collection throws ArgumentException on both indexers. A bad index passes the interop error through.